Nothing covers the path from the main window to the sales history. A UI test should confirm that clicking the sales-history button on the main window opens the sales-history form. That way a broken handler or a renamed form gets caught before users hit it.

The UI tests in this file use the `Pantalla` helpers (`Ejecutar`, `Abierta`, `Clic`) to drive forms. None of them exercises the main window's button that opens the sales history. `frmPrincipal` takes a user id, a role id, a role name and the clinic name. I build it with administrator values, which probably pass any permission gating on the button, though that still needs a look.

The handler probably shows `frmHistorialVentas` modally, so `Pantalla.Clic` would block until that form closes. To handle that, I start a WinForms `Timer` before the click. Each tick it looks up the open form by name, records the name and closes the form, and the modal call returns. An empty tick just returns, which covers the form taking a moment to appear. After the click I stop the timer and close the main window. The test then pins down that the captured name equals "frmHistorialVentas". If it stays null, the button opened nothing or opened something else.